Several enum members are being renamed to clearer names. In the apply-to dialog, the "children of a specific class" choice is called PermissionEntry.ApplyToType.ChildrenOfClass. That member is being renamed to SpecificClassOnly, and this dialog still uses the old name. It needs to follow the rename so the project builds. The dialog should keep working exactly as before: preselecting the class, checking the right radio button, and returning the chosen class.

The dialog uses PermissionEntry.ApplyToType.ChildrenOfClass in three places. When it loads, it tries to preselect the matching entry in ClassList by GUID. It uses the same value to check ChildClassRadio. On OK, it builds a FilterApplyToValue from ChildClassBox.SelectedItem. The enum member is being renamed to SpecificClassOnly. This belongs to the same wider renaming that changes PermissionType members such as CreateChild to CreateAllChildObjects, and root types such as SystemGpoContainer to GPO. So every reference here has to switch to the new name, or compilation breaks.

I'm doing a straight rename. I won't add an alias or keep the old member, because mixing names would undo the point of the cleanup. The radio button and combo box keep their current names (ChildClassRadio, ChildClassBox), since they are only UI identifiers. I'm assuming the underlying enum value is unchanged. If the numeric value shifted, any saved reports or filters that store it would need a look, so I'll check how the enum is declared and persisted. Other places that reference ChildrenOfClass, such as filter matching or export, probably need the same update.

A test should pin down three things. A filter with a class opens with ChildClassRadio checked. The matching class is selected. Pressing OK returns SpecificClassOnly with that schema entry.